Subtracting one cube shape from another gives the wrong result. A face that exists only in the shape being subtracted shows up in the output instead of being empty. The list of which faces are present also comes out empty or is never built, so anything that walks the faces of a cube can miss them. Exclusion should return only what remains of the original faces, with an accurate set of present faces.

In the exclusion loop, when `mine` is null and `theirs` is not, the code puts `theirs` into the result. Removing something from nothing should leave nothing, so that slot has to be null. The other branches are correct: `mine` alone is kept, and when both exist the result is `mine.Exclude(theirs)`.

`Explode` has a second bug. It returns early whenever `faces` is already set. A cube whose `faces` array was filled directly, as the exclusion result probably is, therefore never gets `faceIndices` computed. Even on a fresh explode, the `indices` list is created but never filled, so `faceIndices` is always empty. I will guard on `faceIndices` instead and only build `faces` from `shape` when the array is new. Then I will collect the index of every non-null face, which also covers faces left null by exclusion. A test should exclude a cube that has a face the other lacks, check that the face is null, and check that the reported indices match the non-null faces.